Several test classes look up which library object a project copy came from by walking two relations: from the copy to its configuration status, then from the status to the original. Each class spells out this walk and the long relation names itself, either as private constants or as literal strings. The tree tests also repeat the same two-system model text in more than one test. I want the lookup and the status relation name defined once and shared, so the copy tests read plainly and a renamed relation is fixed in one place.

Right now CopyTests keeps private constants for the status relation and the "original" relation, plus a private static OriginalOf(host, copy). It walks from the copy to its single status and then to that status's single original. Another test class does the same walk inline with both literal names. TreeTests has its own Status constant, and two of its tests paste in the same lib/project/status model text. None of this is wrong. It is just the same knowledge copied in three places.

The shared Plugin class already holds host helpers such as Load, Value<T> and Ids, and the test classes call those unqualified. So I will make OriginalOf an extension on Host beside Value<T>. Then each call site becomes host.OriginalOf(copy). The status relation name becomes a public const Status on Plugin, because CopyTests still uses it directly in its Assert.Single on the application's status, and TreeTests needs it for its link line. The "original" relation name is only used inside the helper, so I keep it local there and not public. After that, the private constants and helper in CopyTests and the TreeTests constant can go. In TreeTests I will pull the repeated model into a Systems constant built by joining it to Plugin.Status. Each test appends its extra objects to Systems.

The helper keeps both Single() calls. It still throws when a copy has no status, or more than one, and when a status has no original or more than one, just as the copies did. The tests rely on that strictness, so I will not loosen it. I am adding no new tests. The change should not alter behaviour, so the existing Assert.Same checks on "lib" and "core" should pass as before. That confirms the shared helper resolves the same objects.